The window's language setting maps the stored LCID to one of six languages: English, simplified Chinese, traditional Chinese, Korean, Russian and Turkish. Only one resource dictionary ships, English, and every language uses it. Callers only ever ask whether the language is simplified Chinese. The four extra languages do nothing, yet they suggest support that doesn't exist. The language handling should offer only the two cases that are actually distinguished: simplified Chinese, and English for everything else. Behaviour for every stored setting should stay exactly the same.

Today Init reads GMRegisty.REG_MAIN.SYSTEM_LANGUAGE and switches over GMCONST's ZH_CN, ZH_TW, KO_KR, RU_RU and TR_TU. It sets m_Lang2 to a matching MyCountry value, with C_ENGLISH as the default. Then it logs the LCID, m_Lang2 and m_LangPath through MyDebug.show. m_LangPath names the single English dictionary regardless of m_Lang2. Callers only compare m_Lang2 with C_CHINESE_PRC. So C_CHINESE_TW, C_KOREAN, C_RUSSIAN and C_TURKISH behave exactly like English, and the enum overstates what the window can do.

I could keep the enum and add dictionaries for the other languages. But nothing ships for them, and no caller tells them apart, so that would be new work rather than a cleanup. Instead I'll cut MyCountry down to C_ENGLISH and C_CHINESE_PRC. The switch becomes one comparison: ZH_CN gives C_CHINESE_PRC, and anything else gives C_ENGLISH. Traditional Chinese, Korean, Russian and Turkish LCIDs now land on English. Callers already treated them as not simplified Chinese, so nothing they see changes. The only visible difference is the debug line, which will print C_ENGLISH for those LCIDs. I'll also fix the header comment so it says callers compare only with simplified Chinese.

Other places in the project that name the dropped enum members will stop compiling, so I need to search for them and fix them. The GMCONST language constants other than ZH_CN may then be unused, which is worth a look. A test should pin down the mapping: set SYSTEM_LANGUAGE to ZH_CN and expect C_CHINESE_PRC. Set it to ZH_TW, KO_KR or any other value, such as one never written, and expect C_ENGLISH.